The certificate-data object stores certificate fields in slots whose names don't match their contents. The signature algorithm goes into "Subject", the subject into "Thumbprint", and dates into "Password" and "Alias". This makes every producer and consumer confusing and easy to get wrong. Each certificate field should be stored and read under a name that says what it is.

Right now, when this code builds a certificate object from a certificate request, it puts the signature algorithm name into SetSubject. It puts the base64 subject entries into SetThumbprint, the wrapped subject ASN into SetFriendlyName, and the extension-request list into SetAttributes. Other code that fills the same kind of object from a store, a handle or a selected certificate follows the same odd scheme: Password and Alias for the dates, KeyId and Label for the issuer, Hash/Signature/Location for the digests, and more. Reading back "subject" from the Thumbprint slot is exactly the kind of thing that breaks quietly.

I'm switching every writer and reader to descriptively named accessors: SetSignatureAlgorithm, SetSubject, SetSubjectAsn, SetExtensions and the rest. I'm not adding comments around the old names, because the mismatch would still mislead callers. The renaming has to cover every producer at once. Any consumer that still reads an old slot, such as a GetThumbprint used to mean subject, probably needs a look too, or it will silently read empty data. A test should fill the object from a CSR and from a stored certificate, then check that subject, subject ASN, signature algorithm and extensions come back under their matching getters.